The date picker dialog converts its min and max bounds to milliseconds since 1970 using a hand-built epoch value of unspecified kind and throwaway temporaries. This makes the UTC intent hard to read and easy to doubt. It should clearly measure from the UTC Unix epoch, with identical bounds.

Today the method builds `unixEpoch` as `new DateTime(1970, 01, 01)`, whose Kind is unspecified. It subtracts that from `minDate.ToUniversalTime()` or `maxDate.ToUniversalTime()`, stores the `Convert.ToInt64` result in a local, and assigns it to `CardPicker.MinDate` or `MaxDate`. `DateTime` subtraction ignores Kind, so the numbers are already right. But mixing a UTC value with an unspecified-kind epoch looks like a time-zone bug, which is exactly what the comment above it warns about. I'll use the framework's `DateTime.UnixEpoch`, which is UTC by definition, and assign the converted value directly instead of keeping a separate epoch variable and two single-use locals. It probably needs a check that the target framework exposes `DateTime.UnixEpoch`.

Nothing else changes. The `> DateTime.MinValue` and `< DateTime.MaxValue` guards still skip the bounds when they are unset, and the bounds are still set after `DateTime`, so clamping stays with the picker. A test should pin the comment's example: 2 January 1970 00:00 in UTC+1 gives 82 800 000. It should check both MinDate and MaxDate, and confirm that default min and max values leave the picker untouched.